The mRNA calibration screen is in a bad state. Its partial class pieces do not fit together, so the screen does not build as one control. On the gripper rows, the Y current-position box shows the up-down axis and the Z box shows the front-back axis, which is the reverse of what the jog controls use. Picking a plate in the plate list does not refresh the plate's areas first. Operators calibrating positions need the right readouts and the current plate data.

This file declares its own parameterless DeviceCalibrationmRNA constructor, which calls InitializeComponent and attaches MCTests_Loaded. The other partial piece also has a constructor, and it now attaches both UserControl_Loaded and MCTests_Loaded. Two parameterless constructors in one class will not compile, so I drop the one here and leave the other as the single place for setup. If both stayed, MCTests_Loaded would also be attached twice. Several using directives (Common, DriverLib.Method, DriverTest.Device, DriverTest.OPSIM.MainCs) are probably unneeded now that the shared fields and helpers live in a companion piece. I still need to confirm that nothing left in this file depends on them. The screen has to build cleanly before it can be used at all.

The status refresh puts AxisPosGrabUD into tbGrabYCurPos and AxisPosGrabFB into tbGrabZCurPos. The jog code treats the gripper's Y row as front-back and its Z row as up-down, so the readouts are crossed. I swap them so each box matches the axis its jog buttons move. In listviewPlate_SelectionChanged I call LoadPlateAreas before SetPlateType, so the type is applied to fresh area data rather than stale data. I still need to check how LoadPlateAreas behaves when no plate is selected, since SelectedIndex can be -1.

A test should check three things. The gripper Y box follows the front-back axis after a jog. Changing the plate selection reloads the areas before the type is set. Loading the screen runs each Loaded handler exactly once.